When I save a delivery method, the priorities I choose for Tel, SMS, Fax, E-post and Brev notices are not kept. Only "Använd ej" is saved. A notice I want to use keeps whatever priority and on/off state it already had. The saved method should record the order I pick, such as the letter before the SMS, so notices go out as configured.

In the switch over the notice types, each case checks its priority combo, such as cmbPrioSms or cmbPrioBrev. When the text is "Använd ej", it sets item.UseCode to "False". Any other choice does nothing at all. So Prio never takes the user's pick. If the item already carried UseCode "False", probably from a loaded service, choosing a priority again would not turn it back on. I'll add an else branch to every case. It sets UseCode to "True" and takes Prio from the combo text with the "Prio " prefix stripped. That matches how the items appear to be labelled ("Prio 1", "Prio 2"). I'll repeat the pattern in every case rather than restructure the switch, which keeps the change small. When a notice is set to "Använd ej", its Prio is left untouched, so it keeps its existing value.

The settings test should pick "Prio 2" for SMS and "Prio 1" for Brev on PN, with E-post set to "Använd ej". It should then check that the saved services record each notice's UseCode and Prio. An untouched method like DHL should keep its default order.